Several methods in the Interactivity code put a value in a local variable and then return or assign it straight away. Examples are the segment start and end getters and the segment setup loop. This adds noise without adding clarity. The wanted result is the same behaviour with these pointless temporaries gone, so the code reads more directly.

In this collection, the setup loop creates a PathDataSegment into a local newSegment and then passes it to base.Add. GetSegmentStart reads _points[index] into startPoint and returns it. GetSegmentEnd reads _points[index + 1] into endPoint and returns it. None of these locals is used again, so I can inline them. VerifyIndex still runs first, and the null contract still guards the segment. The comment about index plus 1 being valid stays, because it still explains the end lookup. The loop bound starting at 1 and running while i is less than _points.Count stays exactly as it is. So the number of segments is still one fewer than the number of points.

I am doing the same cleanup in the related behaviours, including MoveShapes offset, GetCursorType, path assignment, the modifier key check, drop target lookup, and UpdatePosition. In each one, the expression goes in directly where the temporary was used. In UpdatePosition RenderPosition is still read twice, once for X and once for Y, as it was before, which is probably harmless. Nothing's behaviour should change. The existing tests on the start and end points for each segment should keep passing unchanged.